In the sector filter search, the matches collection is first created empty and then immediately replaced by the filtered one. The throwaway allocation is noise that makes the search code harder to read. Clean it up without changing which sectors match, their order, or how they are numbered.

Right now tempColModelNew is set to a new empty ObservableCollection<FilterSectorModel>. On the next line it is overwritten with a collection built from m_ColFilterSectorModel filtered by a trimmed, upper-cased Contains against strSearchValue. The first object is never used. I'll declare and initialise the variable in one statement with the filtered collection. This matches the cleanup going on elsewhere: the redundant string.Format, the intermediate Result1, the stray semicolon, and the extra collection wrap around collectionCoIntegration.

Behaviour should stay the same. The filter expression, the Trim/ToUpper on both sides, and the later renumbering of Sno all stay untouched. That renumbering still mutates the shared model objects, and I'm deliberately not touching it here. A test should pin down that "bank" still matches " Banking ", that matches keep their source order, and that an empty result still gives an empty collection rather than null.